The shared component library that the report pages build on has been reorganized. The Zentalia.Component.Interfaces namespace is gone, the report viewer's type options have changed, and the CSV gzip writer now takes its arguments differently. This customer tariff report page, along with its sibling report pages, no longer builds against that library. The page should compile again and behave as before. It should still show the report in the viewer, still expand an Id of 0 in the branch selection into all authorized branches, still blank the feeder name for Id 0, and still produce the cached gzip CSV.

The page still imports Zentalia.Component.Interfaces and sets the viewer to ExReportViewer.ViewerType.NavicateTree in its designer code. It tests selected items with (int) x.Id == 0 for both the branch filter and the feeder names. It builds the CSV by calling WriteCsvToGZip on sortDatas, with header and reportTitle passed as named arguments. Each of these relies on the old shape of the component library. The sibling pages break in the same way on CustomDateRang names, CsvHelper's location and the same Id == 0 test, so this is one library update to absorb across the report folder rather than a problem in this page alone.

For this page, I drop the dead using. I point the viewer at ViewerType.Crystal, which fits a page that renders Crystal reports. I call WriteCsvToGZip on header, passing sortDatas and reportTitle positionally, to match the new signature. The Id test becomes x.Id.Equals(0). Id probably no longer has a type that == with an int literal accepts, and Equals compiles whatever the declared type is. I follow the same form the sibling pages use so that every page reads alike. One catch: Equals only matches when the stored value is actually an int. A boxed long or decimal zero would silently stop matching, so I need to confirm what the combo boxes put into Id. The existing (int) cast in front of these tests in this page also needs a look, now that the expression it applies to is a method call.

Caching still takes the first key's entry and stores csvFile in FileCSV, and the branch expansion through AuthorizedBranchesBySelectedCompany is untouched. A test should check three things. Selecting the 0 branch sends every authorized branch Id. A feeder with Id 0 yields an empty Name. The produced gzip contains the header row and the report title, the same as before.